In the routine that packs the integer part of a value into four bytes, the temporary that holds each pair of digits is named `curvTempParams`. The name has nothing to do with what it holds and confuses readers. Give it a name that says what it is, with no change to behaviour.

This code advances `_byteIndex` four times. Each time it takes two characters from `intPartString` at offsets 0, 2, 4 and 6 and stores the result of `Convert.ToByte` in `_bytes`. One string variable holds each slice in turn, and it is called `curvTempParams`. That name suggests curve or temperature parameters, so it is unclear why it was chosen, and a reader has to work out that it only ever holds a two-character slice of digits. I'll rename it `twoDigits` at its declaration and at every later use, so all eight references stay in step. Substring offsets, lengths and the conversion stay exactly as they are.

I could fold the four repeated blocks into a loop, but that changes the structure. It would also need its own check that `_byteIndex` ends in the same place, so I'll keep this to a pure rename. The same cleanup is going on elsewhere: `serielNumber` becomes `serialNumber` in `Login`, and `displayedCurveList1` becomes `curveList`. Since nothing observable changes, a test only needs to pin down that a known `intPartString` still produces the same four bytes as before. It should also confirm that a non-numeric pair still throws from `Convert.ToByte` as it does now.